When level 32's final objective completes, the level's collected coins are added to the persistent "CoinHolder" total every time that completion block runs, not only once. Players can end up with inflated coin totals. The coins should be credited exactly once per level completion.

In two32ScoreManager, the branch that handles the third objective turns on the objective indicators and sets objThree on theLevel32LevelManager. It then sets objFinished to true and saves the score and end-level keys to PlayerPrefs. After that it reads "CoinHolder", adds theLevel32LevelManager.coinCount, and writes the sum back. Nothing in that branch stops it from repeating. If it runs again, probably on a later Update frame while the condition still holds, the coins are added again.

objFinished is already set in this same block, so I can use it as the guard. I'll read its value before it is set to true, keep that as a first-completion flag, and wrap only the coin accrual in it. The score and scene keys are simply overwritten with the same values each time, so they can stay as they are. I still need to check whether objFinished is reset on restart, so a fresh run pays out again. A test should run the completion branch twice and confirm that CoinHolder goes up by coinCount only once.